The `show` command is about to report more: sliders, toggles, audio and images, fields on a path like DNABrain.dna1, and a position after each object. Tests that read one field through the session helper must keep getting just the state, like "active", so their expectations still hold.

Today the test helper `Show(type, field)` runs `show Type`, finds the line beginning with two spaces, the field name and a colon, and returns everything after that prefix. That worked while `show` printed bare states such as "active" or "interactable". The command is about to append " at x y" for GameObjects and Images, with the numbers formatted in invariant culture. For any other component field that is not a Text, Button, Slider, Toggle or AudioSource, the line holds only the position, with no leading space. Unchanged, every existing assertion on a GameObject field would fail.

I strip a trailing position inside the helper so callers are unaffected. The pattern only matches " at " followed by two numbers at the end of the line, allowing minus signs, decimals and exponent forms. It must not touch Text values that merely contain "at". A position-only component line keeps its numbers, because it lacks the leading space. A test should pin "active"/"inactive" for GameObjects and "shown <sprite>" for images.